In CheckSchemaComplexType, the local variable holding the complex-type result is named xssElement, which reads as a simple-type variable copied from the simple-type helper. I want it renamed to match what it holds, so readers aren't misled. Behaviour must stay exactly the same.

CheckSchemaComplexType declares a local XmlSchemaComplexType named xssElement. If schemaElement isn't null, it assigns SchemaType cast to XmlSchemaComplexType, or ElementSchemaType cast the same way when SchemaType is null, and then returns the variable. The comment says the method mirrors CheckSchemaSimpleType, and the "xss" prefix probably came along with that copying. For a variable typed XmlSchemaComplexType it is misleading, since it suggests a simple type. Renaming it to xscElement, "xsc" for XmlSchemaComplexType, makes the name fit the type while keeping the style of the neighbouring helper.

The variable is local, so the rename touches only its declaration, the assignment and the return. No callers change, and the public signature and the null and cast logic stay the same. This includes returning null for an uncompiled element whose type is named. No new test is needed. Existing tests for this method, if there are any, should still pass unchanged, and that is the check that the rename changed no behaviour.